Rights checks across the accounting modules use several different values for "the user may modify": Edit, Allowed, Write and Entire. Providers and consumers disagree, so commands are wrongly enabled or disabled. Every check meaning "modification allowed" should test one agreed value, consistently across modules.

This CanExecute handler enables modifying the current movement line only when several conditions hold. The entry and its current movement must exist. DonneAutorisationModifierMouvement must agree. And RightTypeHelper.GetMoreRestritive, applied to the entry's ActiviteAnalytiqueRightType and the line's CelluleActiviteAnalytiqueRightType, must return RightType.Edit. Other modules test the same idea against Allowed, Write or Entire. If the rights vocabulary is unified on RightType.Update, a check still comparing against Edit silently never matches, and the command stays disabled. So this comparison moves to Update, like the comparisons in the other Ecritures and Revisions handlers.

GetMoreRestritive suggests the values are ordered, so an ordinal "at least" comparison would be possible. I keep plain equality so this check matches every other site. The helper's ranking of Update against the read-only values still needs a look. The comment above the condition still says the types "resolve to Edit", so it should follow. A test should cover three cases. Both rights at Update with authorisation granted enables the command. Either right read-only disables it. A null ListeMouvement.CurrentItem leaves it disabled.